The document data layer no longer matches the shared enumerations in Renritia.Common. It still uses older member names for the DCX file format, the date filter type, and the pressure and temperature units. The common enums, the sibling document code and the new tests all use the current names, so this file does not build against them. Every check here should use the current names: format selection, the all-dates filter, unit labels, and pressure and temperature conversion. Behaviour must not change. Which filter files load, which queries run and which conversion factors apply should stay exactly as they are.

This file is full of comparisons against members of Enumerations. It branches on DCXFileFormat with Advance, Zenith and DataLink to pick default filter files, sensor field ID lists, trip event IDs and the current-config query. It checks DateFilter.DateFilterType against All to decide whether the query range comes from StartDate and EndDate. It checks Members.PressureUnit against PSI, BAR and KPA, and Members.TemperatureUnit against CENTIGRADE, to convert values and build unit strings. The surrounding code has already moved to other names. The Members partial class initialises TemperatureUnit to CELSIUS and PressureUnit to PSIG. The sibling document file compares against DCXFormatType.Advanced, DCXFormatType.Renritia and DateFilterType.AllDate. The common tests use CELSIUS, FAHRENHEIT and PSIG. So the old names here probably no longer exist, and this file is what breaks the build.

The fix is a mechanical rename at every use site. Advance becomes Advanced and Zenith becomes Renritia. DateFilterType.All becomes AllDate. Pressure.PSI, BAR and KPA become PSIG, BARS and KPa. Temperature.CENTIGRADE becomes CELSIUS. I considered adding the old spellings back to the enums as aliases so this file would compile untouched. That would leave two names for each value in a type shared across the project, and the other document code and the tests have already settled on the new ones. Aliases would also invite new code to use whichever name it finds first. Renaming the references is the smaller and more consistent choice.

I have to keep this a pure rename. Only the enum member names change. The string literals that look related stay as they are: "ZenDefaultFilter.sen", "ZenithCurrentConfigInfo", "ZenithSensorDisplayOrderReports", and the "psig", "bars" and "KPa" unit text. They name files, query keys and display text, not enum members, and changing them would alter which resources load. The conversion factors in ConvertPressure and ConvertSuctionPressure stay put: divide by 14.503 for bars, multiply by 6.894757 for kPa. The branches that test the unit with != PSIG must still skip conversion only when the user works in PSIG.

There are a few places where I need to be careful. One is the compound condition in the sensor search dispatch. It mixes EventID checks with a format check against Renritia, and I swap only the enum name there, keeping the grouping exactly as written. Another is the pressure block that converts to inH2O or kPa. There the element's own unit text and the user's chosen unit are compared side by side, and only the enum side changes. A third is the sensor field ID lists: the Advanced list here is longer than the sibling file's, and that difference should not be touched.

Beyond this file, I still need to check that the enum definitions in Renritia.Common really carry exactly these spellings, including the mixed-case KPa. Every other project file that refers to the old member names needs the same pass. The compiler will find those, since an unknown enum member is a build error rather than a silent fallback.

A test should pin down the behaviour through the new names. With PressureUnit set to BARS or KPa, ConvertPressure should give the divided or multiplied value, and with PSIG the psig-labelled paths should leave values unconverted. The sensor unit label should end in C under CELSIUS and F otherwise. It should read psig, kpa or bars according to PressureUnit. With DateFilterType set to AllDate, GetDataByDate should take the all-data path. With DCXFileFormat set to Advanced or Renritia, initialisation should load the matching default filter files.